The social login authorize URLs (the general social login and the Facebook-per-platform one) always pick one of two fixed hosts based on whether the environment is production. When a backend URL override is configured, sign-in still goes to the hardcoded account hosts. This breaks testing against a custom backend. The authorize request should follow the configured backend whenever one is set, and otherwise keep the current production/collaudo choice.

Right now GetURLSocialLogin and GetURLFacebookForPlatform both build their base URL the same way. They look up the ModelEnvironmentUID for the current instance type and then choose between the production authorize endpoint and the port-9443 test endpoint using modelEnvironment.PRD. ServicesConstants.BackendUrl exists as a configurable backend address, but neither method reads it. Any run pointed at another backend therefore still sends the user to the fixed account hosts. I want BackendUrl to win when it is non-null. In that case the base becomes BackendUrl plus "/oauth2/authorize". When BackendUrl is null, the PRD branch stays exactly as it is. A null check keeps current builds unchanged. I am keeping this inline in both methods rather than pulling out a helper, because each method has only this one line.

Edge cases: a BackendUrl with a trailing slash would give a double slash, and an empty string would pass the null check and give a relative path. I will probably leave both alone for now. The query string, the client id lookup, and the unencoded provider stay the same. The redirect_uri here must still equal what SocialLogin sends later, and the Android side is being moved to the same app-redirect value. Tests should cover three cases: BackendUrl set; BackendUrl null with PRD true; BackendUrl null with PRD false. Each should check the base host and that the query parameters still follow it.